When another player's creature is hidden by a buff through a bulk buff resync and then dives underwater and surfaces, its name label reappears even though the buff is still active. Buffs that arrive in a resync should count the same as buffs applied one at a time, so the name stays hidden until the buff actually ends.

Today UpdateBuffList only shows effects. It calls AddBuffSpecialEffect and AddBuffEffect for each item, and its own comment says it leaves _buffList unchanged, so HasBuff does not see these buffs. Applying the buff does hide the label (TROOT goes inactive). When the creature surfaces from UnderWater, though, the code that restores visibility probably asks HasBuff whether a hiding buff remains. It finds none and turns the name back on. The root cause is the gap in _buffList, not the surfacing code. So I want the resync to record each buftype the same way UpdateBuff does, adding it only if it is not already in the list so that repeated resyncs do not create duplicates. Special-casing the surfacing path would leave every other HasBuff caller just as blind.

The test pins this down. It brings in a second account through a RoomPeer and waits for two pets. It resyncs a buftype 15 buff on bob's pet and checks that the label is hidden. It sends UnderWater on and then off, waits for IsInvisible to flip each way, and asserts that TROOT is still inactive at the end.